Named parameters in a parametrized data source are reported as "Unknown parameter" unless they are declared in upper case, whatever the parameter mode. Case-insensitive mode should match names regardless of case, and case-sensitive mode should require an exact match.

Today, in the named modes, the parser strips the start character from the token and upper-cases the rest. It then asks Parameters.Contains for that string. Contains does an exact lookup, so a parameter declared as "CustomerId" is never found. Lower- or mixed-case names fail in NamedCaseInsensitive, and in NamedCaseSensitive the mode means nothing, because only upper-case declarations ever match. Upper-casing the other side instead would still ignore the mode and would also be culture-sensitive.

I will keep the stripped name as written and search Parameters with Exists. The comparison is Ordinal in case-sensitive mode and OrdinalIgnoreCase otherwise. Exists probably implies Parameters is a List<string>, which I still need to confirm. MoveNext and the error path stay as they are. Tests should cover four cases: a mixed-case name matching a differently cased declaration in insensitive mode, the same mismatch raising the error in sensitive mode, an exact match passing in sensitive mode, and an undeclared name still failing.